The Navigation code is cluttered with fully qualified type names such as System.Guid, System.Type and System.Data.DataTable, and with redundant casts. This makes it harder to read. The key object's properties should use short type names so the code reads consistently, and behaviour must not change.

This class is the navigation key object. It declares Typ, PrimaryKey, SecondKey, MenueMainId, ViewGuid and table with fully qualified System.Type, System.Guid and System.Data.DataTable. The neighbouring properties (View, Region, Value) already use plain names, so these stand out. I am doing the same tidy-up across the Navigation namespace: removing global:: prefixes, redundant casts, and renaming ListetViews to ListedViews. Here the change is only dropping the namespace qualifiers. Property names and types stay the same, so the public surface and any callers are unaffected.

The only risk is name resolution. The file needs using directives for System and System.Data, so I'll check them and add any that are missing. I also need to confirm that nothing named Type, Guid or DataTable inside the Navigation namespace shadows the System types. A build is the real test, and the existing navigation calls that set PrimaryKey or table should behave exactly as before.